The PlayMaker action that waits on ball states never fires for the "first" events. An FSM set to wait for hitLandFirst or flyFalldownFirst stalls, even when the ball lands first or starts to fall. Those waits should trigger when the event happens.

The switch in this action branches on the configured state cast to int. The branch that polls IsHitFirst sits under hitLand, but it reports hitLandFirst through CheckState. As the existing comment says, that report only matches when the state list contains hitLandFirst. So the case label and the reported state disagree. An FSM configured for hitLandFirst never reaches this polling branch, and one configured for hitLand reaches it but reports a state that its list probably does not include. The IsFalldown branch has the same problem: it is keyed on flyFalldown, while its "first" counterpart is what it is meant to serve.

I could make the branch report hitLand instead. That would lose the distinction between a first landing and later ones, which the IsHitFirst check exists to draw. So I'm re-keying both cases on hitLandFirst and flyFalldownFirst and dropping the now-stale comment. After this, FSMs that still target plain hitLand or flyFalldown stop entering these branches. Those assets need a look, and so do the CheckState call in the falldown branch and any other handling of the plain states. A test should configure hitLandFirst and confirm it completes once IsHitFirst becomes true, and do the same for flyFalldownFirst with IsFalldown.